The WebGrafico1 test fixtures have no shared way to create a brand, a category or a product. One test class builds them with its own local helpers, a new test for the Nortalor dashboards needs a product too, and copying those helpers again would spread duplicated setup. The Visitas fixture should offer these builders so any test can ask for them in one call. Existing tests should keep their meaning, with the company's data tied to the fixture's own company.

The ranking test class has its own `Marca()` helper. Its ruptura test builds a category and a subcategory inline and defines a local `Produto(Marca)` function that saves a product of type Proprio under that subcategory. The price-of-sale test builds a Categoria the same way, all bound to `v.Empresa.Id`. The new Nortalor test needs a product whose brand does not matter. The easiest move is to put `Marca()`, `Categoria()` and `Produto(Marca marca = null)` on Visitas, next to `Usuario`, `Cliente`, `Planejar` and `Questionario`. Then this class calls `v.Marca()`, `v.Categoria()` and `v.Produto(m1)` and drops its local helpers.

I could keep the ruptura test's shared subcategory by letting `Produto` take one. I would rather have each product create its own subcategory under a fresh category. In the ruptura test that changes things: p1 and p2 no longer share a subcategory, and the `categoria` the test still creates is not the parent of either product. Before relying on this I need to check the rest of that test. If its assertions group the ruptura or share-of-gondola ranking by category or subcategory, or use `categoria.Id` against the products, the expected values change. They may need the product's own category, or an optional category parameter.

A null brand in `Produto` means a fresh brand is made, so names stay unique through `Cadastro.Unico`. Visitas also needs the `WellaNix.Produtos` using. `Planejar` should return its Agenda, because the Nortalor test attaches a justification to it. The ruptura and preço-venda tests should still pass without changing what they assert, and the Nortalor test should see exactly one product name in its categories.